In the workshop statistics window, pressing "Cargar Datos" more than once is unreliable. The data is loaded in the background while the window keeps handling messages, and repeated loads can raise error dialogs or leave the grid without the right figures. Every load, including the second, third and fourth, should finish cleanly and show each mechanic once, with the correct annual amount and no dialogs.

frmEstadisticasTaller loads its statistics in backgroundWorker1 when cmdCargar is clicked, and the results end up in grdEstadisticasOT. The first load usually looks fine. Later loads are the problem, probably because the worker fills tables that are still bound to the grid. The grid then reacts to changes coming from another thread while the UI thread is painting or processing messages. That can produce exceptions shown as dialogs, half-filled rows, or rows left over from the previous load. I still need to check exactly which tables the worker touches and where they get bound. My plan is for the worker to build its results into fresh tables and do no UI work at all, with the grid's data source replaced on the UI thread once the worker completes. I am not going to silence cross-thread checks or drop the worker for a synchronous load. The first only hides the race, and the second would freeze the window during long queries. I also need to handle a click that arrives while the worker is still busy, so that a second RunWorkerAsync does not throw.

The test should create a mechanic and an order, open the form, and click cmdCargar four times, waiting each time for the worker to stop while pumping messages. After each load the mechanic's row must appear exactly once, which Single enforces and which also catches duplicated rows, and montoanual must show "300". At the end, no dialogs should have been seen and no errors recorded.